When I play online with scoring by hand and peg my own crib, the client runs the local offline path. It checks and scores the crib itself, adds to my score, and deals the next hand locally. The server should decide instead. The client should only report what I pegged and wait.

Today, when my crib count finishes (GameStates.CountingMyCrib) and AutoScore is false, the code computes Score5 on the crib cards, calls AllowPegMax and AddToMyScore with my pegging. Then, unless a PegError or MyWin is pending, it calls NextHand. Online, that means the client moves my pegs and passes the deal on by itself, while the server also expects to do both. My hand count online already works differently: it tells the other side what was pegged, and the other side deals. The crib should do the same.

So I skip the local scoring when AmPlayingOnline. In that case I remove CountingMyCrib and send MP_NextCountingState with the pegged value, and NextHand becomes the else branch. The server's MP_Pegs then moves the pegs.

A test should log in, accept a wager scored by hand, and reach DealerCrib counting. After clicking a hole, it should read "MP_NextCountingState6" from the client, confirm MyScore stays 0, and confirm MyDeal is still set. The board's ClickHole helper has to become internal for this. Separately, the auto-score menu check should mirror gameFlow.AutoScore, since an invitation may change it.